The claim register never counts coupon claims. For each active claim setting it should show activations times (activation rate plus first recharge), plus the coupon claim quantity times the claim amount. The coupon claim quantity is always zero today, so the claim-amount part of every provider's claim is missing and the totals come out too low. When a coupon of a product is bought with a claim quantity inside a setting's date range, that quantity should appear in the register row. The row's claim and the provider and grand totals should then include it.

The register walks the claim settings sorted by service provider, product and from date. For each setting it computes activations from the stock posting table over the part of the setting's range that falls inside the chosen dates, using `Activations`. The coupon claim quantity beside it is hard-coded to 0, so `dcClaimAmount` never adds anything. The summary comment already describes the coupon part, so the calculation is missing, not the design.

I'll add a helper next to `Activations`, built the same way. It takes the coupon purchase master and details tables, loaded once before the loop, not per setting. For each master row it parses the date in column 3 and takes `.Date`. It skips the row if that date is before dtFrom or after dtTo, so both ends are inclusive. It then sums column 6 (claim) of the detail rows whose column 1 matches the master id in column 0 and whose column 2 is the product. The columns are read by position, as the existing code does. I'm relying on the column order of `CouponPurchaseMasterViewAll` and `CouponPurchaseDetailsViewAll`, and I should confirm it in those procedures. An inner scan per master is quadratic, but these tables are small and it matches the existing style. A product with no coupon purchases simply contributes 0.

The test should set up a second product for the same provider. It needs a coupon purchase dated at the financial year start, with claim 3, and a claim setting with claim amount 2. The register should then have that product first, with 0 activations, a coupon claim of 3 and a claim of 6.00. The existing Airtel Sim row follows with 2 activations, 0 coupon claims and 40.00. The provider's total row and the total label should both read 46.00. This shows that the coupon quantity reaches the row, the provider subtotal and the grand total.